Tapping the close button on the menu promo image also counts as a click on the ad. It fires the MenuAdClick analytics event and opens the ad link. Closing the promo should only close it: no ad click is recorded and no URL is opened.

Today `Update` calls `MovementControl` on every left mouse-button release. Inside it, if `menuImg`'s `guiTexture` screen rect contains the release position, it sends `MenuAdClick` and calls `Application.OpenURL(LoadXML.imgLinkTo)`. The close button sits on top of the promo image, so a tap there passes that rect test as well. The close handler then reports `MenuAdClosed` while the ad handler also reports a click and opens the link.

I will exclude the close button's area from the hit test. It is a GUI rect. GUI coordinates count from the top, while `Input.mousePosition` counts from the bottom, so I need the button's rect expressed bottom-up: x at `Screen.width - 110`, y at `Screen.height - 60`, 50 by 50. This duplicates the button's geometry, which probably lives in the close-button drawing code, so that code still needs a look to keep the two in sync. I will also update the comment in `Update`. The existing test that taps 1195,685 to close should additionally assert how many `MenuAdClick` lines the log holds.